The service misreads some of its input. The comment from an S0 header record comes out with two stray characters in front, because the address bytes are taken as text. Log files named name_yyyyMMdd.log are skipped when the folder path or the printer name contains an underscore or a dot. A malformed record leaves the data file locked. The comment should hold only its text, such logs should be dated by the piece before ".log", and the file should be released on every path.

In the record reader, an S0 record, where buffer[1] is '0', holds a count byte at positions 2–3. That count covers two address bytes, the text and the checksum byte. The current code subtracts one from the count and reads from character 4. That drops the checksum but puts the two address bytes at the front of comment_data. The text really starts at character 8, after the type, the count and four address characters, and it is the count minus three bytes long. I correct both the length and the offset. A count below three would now give a negative array size and throw. It is fine for that to throw, as long as the reader is released when it does.

That is the second point. The StreamReader is created in a plain local, so a parse exception leaves the handle open until finalization. A using declaration closes it on every path. I leave any explicit close further down as it is; closing twice does no harm.

The log scan splits the full path on '_' and '.' and accepts only exactly three pieces. Any underscore or dot in a directory, or in the printer's name, changes the count, and the file is skipped. I split only Path.GetFileName, accept three or more pieces, and parse the piece just before the extension. A file whose piece there is not a number still falls into the existing catch and gets 99999999. Tests should check that an S0 record gives only its text, and that "Printer_A_20240101.log" under a dotted directory is dated 20240101.